The receipt PDF method in ESignLibrary takes its receipt argument under the generic name `obj`, which tells callers and readers nothing about what it holds. Give it a descriptive name that says it is the receipt being rendered, so the public method is clearer to use and maintain. Behaviour must not change.

CreateTVAN_TO_DN_PDF takes a TVAN_To_DN_Pdf called `obj`. It reads the template from `obj.htmlFile`, and for each public field it replaces `{FieldName}` with the HTML-encoded string value, using an empty string when the value is null. It then renders the HTML and signs the result with the .pfx. The name `obj` hides the fact that this is the receipt the comment above the method talks about. Renaming it to `receipt` makes the signature read naturally, and IntelliSense shows it as well. I am not renaming the type or the method, since callers depend on those names and that is a larger change.

The body keeps the same template read, the same reflection loop, the same null handling and the same Sign(Render(html), ...) call. Only the three uses of the parameter change. One caller-facing point needs checking. In C#, callers that pass the argument by name (`obj:`) would stop compiling, so I still need to search for named-argument call sites. Existing tests of the PDF output should pass unchanged. No new test is needed, though one that confirms field substitution still works would pin this down.